The mailbox grid's remaining-time countdown shows the wrong hour once a mail has two or more days left. At exactly two days the hour part is forced to zero, and beyond that the full hour count leaks through. The hour portion should always show the hours left within the current day.

Both countdown spots in DHMailBoxUIGrid compute NowDay as RestTime / 3600 / 24 and HourInt as RestTime / 3600. The hour is then trimmed only in two cases. When NowDay is 1, 24 is subtracted. When NowDay is exactly 2, HourInt is set to 0, which throws away the real remainder, so 2 days 10 hours shows as 2 days 0 hours. For three days or more no branch matches, so HourInt stays the total hour count, such as 80 instead of 8.

The fix is to subtract NowDay * 24 whenever NowDay is 2 or more. That gives the hours within the day for any day count, and the same branch covers two days and beyond. I'm leaving the NowDay == 1 branch alone, since it already gives the right answer. The zero-day case also stays untouched, because HourInt is already below 24 there. The same logic appears twice, so both copies need the same edit. A test should check 2d10h, 3d5h and the exact-day boundaries, and expect hours of 10, 5 and 0.